The test script's `click NAME` command always hits the first active input element whose name or path matches. When a screen shows several inputs with the same name, as rows of a list built from one template do, a script has no way to click the second or third. Scripts need to say which of those same-named inputs they mean, counting from 1. Plain `click NAME` should behave as it does today, so existing scripts keep working.

Today `FindInput(name)` walks `Object.FindObjectsOfType<MUIInputBase>()` and returns the first enabled element whose `PathOf` equals the name or ends with "/" plus the name. `Click` and `Type` both go through it. With the prefab loader now able to fill array children from one object, lists can hold several rows whose buttons share a name and often share the same path tail. The first match always wins, so a script cannot reach any row past it.

I'll give `FindInput` an `nth` parameter and decrement it on each match, returning when it reaches zero. That keeps the single loop and the same match rule, which I prefer over collecting all matches into a list and indexing. The `click` command takes an optional second word, parsed with `Number` and cast to int, and defaults to 1. `Type` passes 1, so its behaviour stays as it is. The doc comment at the top describes `click NAME [N]`. Because the argument is optional, existing scripts are unaffected. A value of 0 or less never reaches zero after a decrement, so it simply finds nothing and prints the existing "? no active input element" message. The same happens for an N larger than the number of matches. That message still names only the element and not the index, which I'm leaving alone.

One concern is ordering. "The Nth" only means something if `FindObjectsOfType` returns objects in a stable order, and Unity doesn't promise any particular order. This probably needs a look, and maybe a sort by hierarchy later. A test should build a list of three same-named buttons and check that `click name 2` hits the second one. It should also check that `click name` still hits the first, and that `click name 4` reports no element.